The DIN 4701 infiltration heat loss for a room is wrong when the project uses imperial units. The window air supply is summed in the project's length unit, so feet give a different result than metres. Infiltration should match the metric result, only expressed in the display unit.

Today DIN_4701_Q_INF sums GetAirSupply over the room's opening surfaces and scales that by the 0.34 Wh/(m³·K) air heat capacity, HK and RK. The formula assumes metric input. The air supply probably comes from the opening's perimeter, which is stored in the project's length unit. In a project set to feet, the sum therefore feeds the metric formula with a number in the wrong unit. I fix this at the point where the sum is formed, passing it through Me.Units.Convert with unit code 801. That puts the value into the form the rest of the formula expects, and it keeps the coefficients and the HK/RK scaling as they are. I still need to check that 801 is the right quantity code for air supply. With no openings the sum is 0, and converting 0 still gives 0.

A test should draw walls, a window and a room, and read DIN4701_QINF in metric. It then switches UnitSystem to 1 and checks that the value equals the metric one times 3.412, so the result differs only by the W to Btu/h factor. The test has to reset the unit system afterwards.